The record and station types expose plain data (samples, offsets, amplitudes, residuals, visibility, back settings, depth, titles, lock and enable state) through getter-style methods. Callers therefore write `Samples()` and `IsVisible()` for what are really simple values. Other records in the same drawing code are already read as properties, so a single chart call mixes both styles. We want these values read as properties everywhere, so call sites are consistent and easier to follow. The comparison charts, print-sheet panels and report pages must draw and behave exactly as they do today.

The comparison chart routine in MainForm builds three 1200-wide, 350-high panels at 360 px spacing. Each panel overlays the group's location record on the layer's source record. To do this it calls `Samples()`, `Offsets()`, `Amplitudes()` and `Residuals()` on both records and maps the values through the cached converters on `DelegateCache.Instance`. The second routine draws the stress/strain panel first. It then calls `UpdateRecordSpectra` for any record whose `IsVisible()` is false, and only after that reads `BackSettings()` to get positions and velocities. From those it works out the axis bounds and draws the velocity panel and the final chart frame.

The reason for the work is the shape of these members. They are parameterless, side-effect-free getters, yet they are written as method calls. Elsewhere in the same drawing code a record's `Samples` and `Offsets` are already read as properties. That leaves one call, such as the slot-4 print-sheet comparison, mixing `result.Location.Samples()` with `record.Samples`. I'm turning these getters into properties on the record and station types, which also covers `Depth`, `SampleSets`, `Description`, `Title`, `IsLocked`, `IsEnabled` and the station's `Location`. Every call site then has to drop the parentheses. Once the types change, the old call syntax will no longer compile, so the edit is mechanical but has to be complete.

I'm not adding property wrappers beside the existing methods. Keeping both would preserve the mixed style this is meant to remove. `GetPositions()` and `GetVelocities()` stay as methods, because they live on the back-settings object and are named as operations. `yer.Source()` in the report code also stays a call. I'm limiting the change to the members listed above.

Ordering is the main thing to protect. In the second chart routine the spectra refresh has to run before the first `BackSettings` read, as the comment there says. Switching to property syntax must not move that read earlier, for example by hoisting `BackSettings` into a local above the `IsVisible` checks. In the report, the check that `SampleSets.Count` is zero has to stay ahead of the `OrderBy(...).First()` that relies on a non-empty set. The rebuild, sync, spectra order for location records has to stay as it is too. The property getters should probably keep whatever the methods did now, so reading `BackSettings` several times in one expression behaves as it did before. I still need to check whether any of the old methods computed something rather than returning a stored value, since a property would hide that cost.

The bounds logic itself does not change. `maxValue` is the larger of the two records' finite position maxima, each defaulting to 1.0 when empty, and is capped at 100. `minValue` is the smallest positive finite value over both records' positions and `group.Xs`, defaulting to 0.01. It is then clamped between 0.0001 and half of `maxValue`. The depth marker in the print sheet still guards on `Depth > 0` before dividing. Beyond this file, the report generation and the print-sheet and cumulative-intensity panels need the same call-site edits. Any other users of these types in the project probably need a search as well.

A test should render the comparison and velocity charts for a fixed group and layer, and confirm the bitmaps match what the current code produces. It should include one record whose `IsVisible` is false, so the spectra refresh is exercised before the bounds are read. It should also build a report that has a station with no sample sets, to confirm that station still gets no page.